The target list window (RadarData) is unreliable. It reads the frame that is still being received, so it often shows a half-built or empty list. When the copy collides with the receive thread, it silently skips the refresh. Class values are not trustworthy there either. Separately, saved target lines come out with an empty Type field and no usable timestamp.

The window should always show the last complete frame, including each target's class. Saved lines should record the selected radar type and the time each target was taken. Anyone reviewing live data or saved logs needs both to be accurate.

Right now RadarData's refresh takes `main.str_AssList.ToArray()` inside a try/catch and returns on any exception. The comment there already admits the problem: the receive side keeps filling and clearing that list while the copy is made. So depending on timing, the view gets a partial frame, an empty one just after `Clear()`, or nothing at all. The existing test only checks `Items[0]` and its first seven columns, which is why this slipped through. Class is the eighth column, and on the object path the class records probably come in after the position records, so a mid-frame copy may not carry them yet.

The cleanest fix is to publish a finished frame instead of sharing the working list. At each point where a frame closes, the code already walks `str_AssList` and then clears it. Just before that clear I'll take a snapshot into a new public array, `str_FrameList`, initialised to an empty array so the view never sees null before the first frame. There are three such points: the object path that also clears `str_ClassList`, the cluster path that clears `str_Ass_IdList`, and the MR72C path in the other parser. Each needs the same line, or one radar type would freeze the window on stale data.

I prefer this to adding a lock around `str_AssList`. A lock would have to cover every add and clear on the receive side and would block the UI against the parser. A swapped array reference is simpler. The parser builds a fresh array and assigns it, and nothing mutates it afterwards. The view reads the reference once and iterates its own copy. That also lets me drop the try/catch instead of hiding failures.

The save path has a separate gap. The struct built from `TargetList` never sets `RadarType` or `SaveTime`, so the saved line reads `Type:;`. I'll fill `RadarType` from `cb_Type.Text` and `SaveTime` from `DateTime.Now` formatted as `HH:mm:ss.fff` at the point where the struct is built. Then the time reflects when the target was decoded, not when the save timer fired.

For edge cases, the cluster test's comment notes that the frame boundary follows the IDs seen, so one frame may hold the same cluster twice. The snapshot must tolerate duplicates, and the test should only require that every entry has ID 5. Before any frame completes, the window should show an empty list rather than throw.

I want the tests to pin these down exactly. The data-view test should feed two objects (3 as a car, 7 as a truck) with their class records, closed by a status frame. It should then assert the whole first row including class `1`, plus ID `7` with class `2` in the second row. That proves the view shows the completed frame with classes attached. The cluster test should read `str_FrameList` directly. The save test should match the full line with a regex anchored on `Time:` with milliseconds and `Type:MR76`. The label test can tighten from a prefix check to the exact text ending in `Class= Car`.